The object pool manager only offers pools whose objects are handed out to one user at a time. The resource manager needs loaded assets and resource files to be shared by several users and released only once all of them are done. It keeps its own separate pool for that today. We want the manager to provide shared-use pools too, with the same capacity, expiry and release settings, so the resource manager can use them. Shutdown must also cope with an object that, while being released, returns objects to another pool that has already been shut down.

Right now `CreateSingleSpawnObjectPool` builds an `ObjectPool<T>` from a name alone. The pool tracks a single in-use flag, so `Spawn` skips any object that is already out. I will give the pool a flag that allows multiple spawns and replace the flag with a spawn count. `Unspawn` lowers the count, floored at zero. Release then only considers objects whose count is zero. The single-spawn factory passes false, and a matching factory on the manager and its interface passes true. I prefer this to keeping a separate pool class in the resource manager, because capacity, expiry and priority logic would otherwise exist twice. A separate factory also reads more clearly at call sites than a boolean argument.

Shutdown is the edge case. Releasing an asset probably unspawns its resource file in the other pool, and that pool may already have been shut down. If a pool's shutdown cleared its object list, that later unspawn could not find its target. So every pool must keep its objects until all pools have released, and only then are the pools dropped. The shutdown comment should say so.

Tests should check four things. A multi-spawn pool returns the same object on repeated spawns. That object is released only after every spawn has been unspawned. Single-spawn behaviour is unchanged. Shutting down with an unspawn that crosses pools does not throw.